Two problems in the chart views need fixing. When the time axis is set to local time and the machine sits in a zone behind UTC, readings inside a short display window, such as one hour, seem to drop off the chart instead of staying for the whole window. The data export commands (all data, CPM data, moving average data) also misbehave when the active view shows something other than a chart, for example the log view's datapoint notes. They should cancel quietly there, with no error.

With checkBox19 cleared, the chart plots readings against local time. The window set by numericUpDown5 and numericUpDown6 decides which points stay in the "CPM" series of chart1. My guess is that the pruning takes its cutoff from a UTC-based "now" while the point X values are local. In a zone like Etc/GMT+5, local stamps run behind UTC, so fresh readings can fall before a UTC cutoff and get dropped at once. The fix is to build the cutoff in the same time base the axis uses, not to widen the window. A test can set TZ, clear TimeZoneInfo's cache, choose a one-hour window, add six readings and expect six points. It must restore TZ afterwards so other tests are not affected.

The three export handlers probably assume the selected view holds a Chart and reach into it. In the log view, opening a datapoint's notes node puts a RichTextBox there instead, and the shared view shows no chart at all. Each handler should check what the view holds and stop cleanly when there is no chart, rather than assume and throw. I still need to check how each handler finds its target control and whether they share a helper I can guard once.

The test should select tabPage3 and open the notes node. It should then run all three handlers with the dialog answered "Cancel" and assert that each click finishes. It names the failing handler so a regression points at the right one.